On mobile, if you grab the texture resolution slider near its left end and drag left past the slider's collider, the value does not settle at that end. Once the pointer leaves the widget, the drag should still be tracked and the slider should stop at its extreme.

The slider probably works out its value from a raycast against its own Collider on each frame of the drag. When the pointer moves off the collider, that raycast misses. The last value set while the pointer was still over the widget stays in place, or the drag ends early, so the left end is never reached. The fix is to take the pointer position when the drag begins and keep using it after that. I plan to project it onto the slider's axis, for example by intersecting it with the slider's plane in settingsCamera space, and clamp the result to [0,1] instead of relying on the collider hit. Widening the collider would only shift the same problem further out.

The test loads PlayingMobile and opens the Graphics page. It presses at 90% of the left extent of the Texture Resolution collider, then drags left and slightly up in steps of 20 pixels over six frames and releases. It then asserts that QualitySettings.masterTextureLimit equals 3, which I take to be the lowest-resolution end. The vertical drift checks that leaving the collider on the y axis does not cancel the drag.